Pressing Back on this activity during the WELVAVEL sign-in flow does more than close the screen. It also rolls back authentication state and finishes whatever activity the web view context points to, which can tear down the flow underneath. In that flow, Back should only close this screen. A freshly created activity should also start with a clean "finished" state.

Right now OnBackPressed calls base.OnBackPressed(), which starts finishing this activity, and then always calls BackPress(). Per the existing comment, BackPress rolls back state and finishes the activity referenced by webview_context. That makes sense for the normal authorization path. When utility.isWELVAVELLogin is true, though, the screen is part of a sign-in flow, and that extra rollback and finish probably closes more than the user means to leave. I'll keep the base call unconditional and guard only BackPress() with !utility.isWELVAVELLogin. Branching inside BackPress itself is the other option, but that could affect its other callers, which I still need to check. I'll update the comment to match.

In OnCreate, when savedInstanceState is null, _activityFinished isn't reset. A stale FINISHED value could survive from earlier use, so I'll set it to FINISHED.No on a fresh create. Restored instances keep their current handling. A test should check that Back in the WELVAVEL flow leaves the webview_context activity running, that outside it BackPress still runs, and that a fresh create starts with _activityFinished equal to FINISHED.No.